Several test files reach into private members by repeating the same reflection boilerplate inline. Examples are invoking a private click or tick handler, and fetching Mono's XplatUI driver to set mouse or keyboard state. I want these tests to use the shared helpers in ReviewTests instead, so the reflection lives in one place and the tests read plainly.

In this test, marking the first sample as reference goes through typeof(ChromControl).GetMethod("tsmiSetAsReferenceSample_Click", NonPublic | Instance) and then Invoke with an object array. The FormSample idle-timer test does the same for timerIdle_Tick. ReviewTests already has a Call helper, which Key uses to reach OnKeyDown. I will switch both invocations to ReviewTests.Call, passing the sender and EventArgs.Empty as the remaining arguments. The sender here is null. I need to check that Call's parameter array accepts a null first element without collapsing the whole array to null. It should be declared as params object[], and I should confirm it resolves instance methods by name the same way.

The XplatUI driver lookup is duplicated between Ctrl in ReviewTests and Buttons in the mouse tests. I'll lift it into an internal static Driver property on ReviewTests and have both use it. It stays a property rather than a cached field, because the driver instance is read fresh each time, as before. Behaviour should not change, so the existing assertions act as the check: the fid panes after setting the reference sample, and the imported quant results.